The service that wires module drivers, alarm handling and order import still refers to module types, order states and an alarm level that no longer match the shared enums the rest of the system now uses (Basic, CrashPlus, smartlock, modularPro and so on). As a result it probably does not build against them, and drivers would be registered for types no device reports. Bring this code in line with the current module types, order states and alarm levels. Every supported module should get its driver at startup, and alarms and order imports should keep working.

Right now the worker fills the Drivers dictionary in two blocks. The first block maps a long list of module types to one shared driver: IndoorTransponder, IndoorKeycontainer, IndoorSmartA, Master, DepartureControl and others. The second block, BasicSmartAWithPro, maps a single type to its own driver. The rest of the system now describes modules with a different ModulTypes set. GetModulTypeGuid switches on BasicSmart3, Basic, CrashPlus2R, smartlockV3, and the order-building code uses smartlock, CrashPlus2R, CrashPlus2RC3 and modularPlusBasic. The driver table has to follow that set, or it does not compile and the lookup by a module's type finds nothing.

For the shared driver I register Basic, CrashPlus, Fleet, BasicSmart3, CrashPlus2R, CrashPlus2RC3, the three smartlock variants, modularPlusBasic, modularPlusCrash, fleetCrash and FleetCompatibility. The second block's driver goes to modularPro. I keep the two-driver layout instead of folding everything into one. That block subscribes its own set of events (power-off duration, long power, long login), and I don't want to change which modules raise them. The comment above the list matters here: Dictionary.Add throws on a duplicate key, and that throw lands in the catch and stops the worker. So no type may appear twice across both blocks. modularPro goes only in the second block, and the first list has no repeats. FleetCompatibility gives Guid.Empty from GetModulTypeGuid. That does not affect the driver lookup, but wherever a type Guid is needed for it, it still needs a look.

The CS3 values passed on when a crash-sensor entry is stored no longer fit the parameters directly. I cast CS3ValueQVLevel and CS3ValueLevel to byte?. The event probably carries them as a wider or enum type now. Before I rely on the cast I should check that the values really stay within a byte, because an explicit cast hides an overflow.

For EV_ElektrolytPlus the alarm cache was given DbAlarmLevel.GreenPlus. In the current alarm levels the matching "electrolyte fine" level is Ok, so I pass that. The EV_ElektrolytOk-style reset case above it keeps Reset_NoAlarm, so the two events stay distinct.

The import loop asks FillModulIDBy3OrderStates for modules with orders in three states, and the code still uses MEKM3.OrderState with ExportedOrUpdated, ExportedByAutoCom and ExportedByZeroCom. The other code now uses OrderStates with State_* members. I choose State_Executed, State_ExecutedAndSentBack and State_ExecutedAndSaved as the states in which an order has finished and its data waits for import. The comment still says "exported states". The behaviour it describes should hold: a module imported successfully should drop off the list on the next pass. I need to confirm that the import moves the order out of these three states, or the same modules would be fetched again on every loop.

A test should pin down several things. Startup builds the Drivers dictionary without throwing. Each listed ModulTypes value resolves to the expected driver, and modularPro resolves to the second one. An EV_ElektrolytPlus log entry produces an electrolyte alarm at the Ok level. The module query for import is called with the integer values of the three executed states. A crash-sensor entry with typical level values arrives in the stored record unchanged after the byte? conversion.